The resources test that builds each disposable type and disposes it straight away can crash the Mono runtime. It happens when the object being built is a screen whose polling thread faults on the null server it receives. The test should run to completion under Mono without the process dying.

Today the test invokes the first constructor with default arguments (zero for value types, null otherwise), casts the result to IDisposable and disposes it on the same line. A screen's constructor starts a polling thread. Given a null server, that thread throws a NullReferenceException almost at once. The screen's Dispose aborts the thread, and if the abort lands while the exception is still being raised, Mono dies instead of reporting anything. Catching exceptions in the test cannot help, because the whole process goes down.

I don't want to special-case screen types or change the screen code for a test-only situation. Instead I count the process's threads before and after construction, and only when the count has risen do I sleep 200 ms, so the thread reaches its wait before Dispose runs. Types that start no thread pay nothing. The thread count can be noisy, so this is a heuristic rather than a guarantee. The test passes if every type is still built and disposed, nBuilt still counts each one, and Mono finishes the run.